The camera controller's tuning numbers are written as bare literals inside its methods. The snap margin is a fraction of the level size. The follow smoothing uses a fixed lerp fraction. The zoom duration uses the same per-unit factor in three separate places. That makes the camera hard to tune. Changing zoom speed means finding every copy of the same number, and missing one would make some zooms run at a different pace from others. Each value should be defined once with a clear name. Camera behaviour must stay exactly as it is now.

The controller hard-codes three tuning values. Where it sets up the level size, `_magneticOrthographicSize` is `_orthographicSizeOfLevel * 0.01f`. The follow step lerps toward a target with Z pinned at -400 and uses a fraction of 0.05f per frame. The zoom duration is built from 0.0025f in three spots. The zoom-to-size path multiplies it by the absolute size difference. The full-screen path multiplies it by the gap between `_camera.orthographicSize` and `_orthographicSizeFullScreen`. The position-aware path multiplies it by the larger of size difference and travel distance, times `multiplier`. Every result is clamped to between 0 and 1 second.

The real problem is the repeated 0.0025f. All three zoom paths should animate at the same rate per unit, but nothing ties them together. If someone adjusts one call site and not the others, zooms drift apart. The other two literals appear only once, but they are still tuning knobs, and naming them makes that clear to the next reader.

I'll replace each literal with a named constant on the class: one for the magnetic snap percentage, one for the smooth-follow speed, and one shared zoom-time speed used by all three zoom calculations. I still need to check whether these constants are already declared in the class. If they are not, I declare them as float constants with exactly the current values: 0.01f, 0.05f and 0.0025f.

I considered making them serialized fields so designers could tune them in the inspector. I'm not doing that, because scene or prefab data could then override them and quietly change behaviour. I also considered making the follow lerp frame-rate independent, since the comment already notes the speed depends on frame rate. That is a behaviour change, and it belongs in its own task. I'm leaving the other literals alone: the 1.1f pulse scale, the 0.5f pulse durations, the 0f/1f clamp bounds and -400f. Some of them might deserve names later, but the task is limited to these three values.

The only real risk is a typo in a constant's value, so a test should pin the numbers down. Snap margin should be exactly one percent of the level size. The follow step should move 5% of the remaining gap. For a size change from 1000 to 400, zoom time should be 600 × 0.0025 = 1.5, clamped to 1 s. A smaller case, such as a difference of 200, should give 0.5 s on each of the three zoom paths, with `multiplier` at 1 on the position-aware path. The existing comments quoting 0.0025, 5% and one percent stay accurate as long as the values are unchanged.